Two problems in the program-use analyzer. A single-program scan reports the program's footprint as a raw byte count, not in megabytes. A 3 MB executable should read "3Mb" in the results list, as a user expects. Separately, the running-process scan is fragile: if a process exits or cannot be read while the scan is running, reporting its failure can itself throw. That can break the scan instead of just logging that one process. Both should behave sensibly.

In the single-program branch, the code passes `Frquency_of_Use.GetTotalFootPrint(ImagePath)` straight into `TotalFootPrint` and uses it as is. That value is probably in bytes, so the results column ends up showing a huge number where megabytes are meant. I'll convert it the same way the unit implies: divide by 1024 twice, then pass it through `Util.Truncate` so it shows as a whole number. I only do this when the value is greater than 0, so a zero or any non-positive value stays as it was. I should check how the folder-scan path formats its footprint so the two paths agree.

In the running-process scanner, `P.ProcessName` is read inside the try block, and again inside the catch block for the error message. Reading the name of a process that has exited throws. So an exception thrown from the catch block escapes the handler and probably ends the whole scan loop. The fix is to declare `processName` as empty before the try, fill it as the first step inside the try, and use that local in the combo-box add and in the catch message. If the very first read fails, the log simply gets an empty name, which is acceptable.

The earlier progress-status call near the last-process check also uses `P.ProcessName`. I'll switch it to `processName`, but I need to confirm a `processName` local is already in scope in that loop. For tests, a single-program scan of a 3 MiB file launched recently should show "3Mb" in the footprint column of `results_listView`. Forcing a process to exit mid-scan is harder to pin down in a test.